Byte-swapping a struct with ByteSwapper.SwapBytes goes wrong when the struct also declares public constants or public static fields. Only the per-instance data should be swapped. Constants and shared static values should be ignored and left unchanged, so such structs can be swapped safely.

Today SwapBytes collects fields with a bare structType.GetFields(). That returns every public field, static ones included, and a const is a public static literal field. So a const int is probably hit by info.SetValue and throws, since literals cannot be set. A public static int gets its bytes reversed in place, which changes shared state for every caller and flips back on the next swap. The comment already says only public instance fields are swapped, so I'll make the lookup match it by passing BindingFlags.Public | BindingFlags.Instance. Filtering by IsStatic or IsLiteral inside the loop would also work, but it is noisier.

While I'm in the loop: the nested-struct branch tests IsValueType && !IsPrimitive. An enum passes that test too. Enums are meant to go through their underlying integer type, so I'll add !IsEnum to keep them out of the recursive struct call. The test uses a struct with a const, a static and an instance int. It should assert that the instance value comes back reversed, with no exception, and that the static still holds its original value afterwards.